The V9938/V9958 video chip class keeps all of its state in one block at the top of the same file as its status and debugging routines. This makes the file long, and the chip's state is hard to work on without touching unrelated code. This comes up now because the emulators are being moved to a newer XNA-style graphics API, and that move already changes display and colour code in several chips. The wanted outcome is that the V9938's state can be declared and maintained on its own. Every existing routine, and every outside caller of its public display and video memory, must keep working unchanged.

Today V9938 is a single, non-partial class. It opens with its constants: VIDEO_MEM_32K and VIDEO_MEM_128K, the visible-area offsets of 63 and 40, and GRAPHICS_MODE_4 set to 12. After those come the IRQ flags, scan position, colours, sprite flags, table base pointers, active register indices and command processor registers. Last are the public display and videoMemory fields, with videoMemoryMode defaulting to the 32K value. Below all of this are routines such as GetStatus, which takes a list of DataValue and a second V9938 called checkState and reads its private fields.

I want the state kept apart from the logic without changing any access path. One option is a separate state object that the class holds. That would force every routine, including the checkState comparisons in GetStatus, to go through an extra reference. Making V9938 partial avoids that. The fields move into another part of the same class, and private access still works across parts, so GetStatus and the other routines compile as they are. This file then only has to drop the declarations and gain the partial modifier.

The field set has to move exactly: same names, same types, same initial values, and the same public visibility for display and videoMemory. Other code probably reaches those two directly. The default of videoMemoryMode depends on VIDEO_MEM_32K, and the size of videoMemory depends on VIDEO_MEM_128K, so those constants must sit where the fields can see them. Any part can see them anyway, but the values must not drift. The display field is built with Display's parameterless constructor. Other chips are switching to an explicitly typed null colour array because Display's constructor overloads are changing, so I still need to check that the parameterless form resolves. Every other part must also carry the partial modifier, or the build will fail.

A test should first confirm that the solution builds. It should then check that a fresh V9938 has a 128K videoMemory array and a non-null display. Finally, GetStatus against a checkState should give the same results as before, which proves the moved fields kept their defaults.